In the static menu spawn item, the local that holds the menu background's localScale is named as if it were a Transform, which misleads anyone reading the scale-ratio math. The same misnaming appears in the fly spawn item, and a few other locals and a method elsewhere have names that no longer match what they hold. Rename them so the code reads correctly, with no change in behaviour.

In StaticEntityMenuSpawnItemBase, a Vector3 is read from menuBackgroundManager.transform.localScale and stored in menuBackgroundParentTransform. The code then divides its y by its x to get the ratio that keeps the spawned object's shape under a non-uniform parent. The name suggests a Transform, but the value is a scale vector, so the ratio line reads wrongly. I'll rename it to menuBackgroundScale and update both uses. The comment already talks about the parent's scale, so it can stay. Nothing else about the value or the arithmetic changes, and dividing by the x scale still assumes a non-zero parent x, exactly as it does now.

FlyEntityMenuSpawnItemBase has the same variable. It is also used in the localPosition offset there, so that use has to be renamed too. In the same sweep I'm fixing other mismatched names: viewPortPoint becomes screenRightX, starNum becomes starsObject, badVehicles inside GetVehicles becomes vehicles, and GetProgressLevelSpriteName becomes GetProgressLevelColor, since it returns a Color. The method rename needs its call site updated. A test only needs to confirm that spawned scales and positions are the same as before.